The test logger in SourceResolver.Tests throws away metrics and can't be used outside its own assembly. That means no test can check which metrics the resolver emits. Make it keep every metric it is given, alongside the Info and Warning messages it already records, and make it usable from other test projects.

RecordingLogger implements IExtendedLogger and stores Info and Warning messages in lists. WriteMetric is an empty method, so every ExtendedMetric passed to it is dropped. The class is also internal, so it can't be reused outside this test assembly. I'll make the class public, add a Metrics list next to InfoMessages and WarningMessages, and have WriteMetric append to it. I could write a separate metrics-only fake instead, but that would duplicate the rest of the interface surface for no gain. Metrics may be written from several threads while the resolver runs, so I'll lock on the list when adding. I should also check whether the existing Info and Warning methods need the same care.

The other files that change probably add tests that read Metrics. Those tests should check that a resolution run records the expected metric entries, and that the messages are still captured as before.